Export to PowerPoint on the Analysis charts is implemented separately in several plot view models. The copies build the same title, the same run-date line and the same event sequence, and they differ only in the slide template. Because the logic is duplicated, a fix to one copy can miss the others. Some charts also don't offer Export to PowerPoint from their chart menu at all. I want one shared behaviour for exporting a plot to a new presentation, and I want the charts that lack the menu action to get it. Existing exports should behave exactly as they do today.

In this view model, ExportToPowerPoint does the whole job itself. It resets the image count on PowerPointService and turns off the consolidated slide. It builds the title from the saved file name if one exists, otherwise from the experiment name. For the date, it takes ExperimentRunTime, lets the experiment's start time win when that time isn't DateTime.MinValue, and formats the result in en-US. It then sets the slide template to OneBlankImageOneTable. Next it publishes ReportImageAmountEvent, creates the PowerPoint instance and publishes GenerateImageEvent. A COMException shows the localized "UnableToGeneratePowerPointReport" message, and any other exception shows its own message. Another plot view model has a near-identical copy that uses TemplateOption.Image.

The only real difference between the copies is the template. So I'll move the body into a protected ExportToPowerPoint in the shared base, taking the IPowerPoint instance and the TemplateOption as parameters. The service is a parameter because the view models get it in different ways. One has an imported PowerPointService property, and another, probably, has to resolve IPowerPoint through ServiceLocator. I could make the base resolve the service itself. I'd rather not, because that would bypass the imports that already exist. The private method here then just delegates with OneBlankImageOneTable, and the other copy delegates with Image. The charts that lack the menu action get an ExportToPowerPointCommand RelayCommand that calls the shared method with Image.

The ordering has to stay the same: the image count is published, then the instance is created, then the image is generated, so the slide knows how many images to expect. I'll build a single PlotInfo and publish it twice instead of constructing it twice. Its contents are identical each time, but the subscribers may still need a check to confirm they don't depend on getting distinct instances. The `as SinglePlateRunScreenSetModel` cast stays as it is. For any other model type it yields null and the following member access throws, and the generic catch reports that throw, so behaviour is unchanged. The base now needs using directives for ReportServices, ModelNew.PlateRun, System.IO, InteropServices and System.Text. It also needs access to m_plateRunScreenSetModel, PlotType, ResultDataKey and ShowErrorMessageAction, which I should confirm.

Tests should check four things. First, the title prefers the saved file name and falls back to the experiment name. Second, the start time overrides the run time only when it isn't MinValue. Third, the date line is empty when the resulting date is default. Fourth, each caller passes its own template. They should also check that the events arrive in order around CreateNewInstance, and that a COMException produces the localized message.